When a new game starts already at the shooting-range stage, the player's own gun never appears. Instead the game takes the store path, which expects the gun already spawned at index 2 of the active quests. Whenever the own gun hasn't been spawned yet, it should be spawned and put in the safe, so the range trip can go ahead.

ReadyForShootingRange spawns the own gun only when Quest.ACTIVE_QUESTS.Count is exactly 2, meaning the two contracts are present and the gun is not. Every other count goes to StoreAlreadySpawnedWinchester, which reads index 2 directly. A ready game that starts straight at this point, such as a new game at progression level 2, probably has no active quests at all. The count is then 0, so the store path runs and indexes an entry that doesn't exist.

The store path is only valid when index 2 exists, so I'll make the condition say exactly that: spawn when the count is under 3 and store otherwise. This covers 0, 1 and 2 in one check and avoids adding a separate special case for the fresh-start situation. The debug log prints the same condition, so it has to change with it, and so does the comment. A test should start a new game at level 2 and check that there is exactly one gun in storage, that it is the shotgun, and that its quest is among the owned quests.